The USSR currently holds only five elements, so a player runs out of things to discover almost as soon as they start. Once the last recipe is found there is nothing left to combine. The nation needs a much larger element tree, 80 in total, so it offers real progression. The progress counters on the nations screen and the board have to show the new total.

Today the USSR data defines five elements. After a player saves the 192+183 recipe, which opens 197 and 198, no recipes are available, and the rules test asserts exactly that. Every progress display reads off that total: the nations screen's Statistics label shows "<b>3/5</b> elements" and the board's Elements counter shows "3/5" and later "5/5". I'm adding the rest of the tree, bringing the nation to 80 elements. In the new tree, 198 becomes a source for further recipes that produce 144, 145 and 146. That is probably done by extending the nation's data, not by changing any counting code, since the counters already derive the denominator from the element set.

The tests need to follow the data. In this screens test, the USSR row on the nations screen should read "<b>3/80</b> elements", while the Germany and France rows stay as they are. The startup test's saved-progress check and the board test's counters (3/80, then 5/80) change in the same way. The rules test should no longer expect the available list to be empty. It should instead check the sorted first results of the available recipes, 144, 145 and 146, so the new branching from 198 is pinned down exactly.